The Report Errors form, along with several other dialogs, uses newer Visual Basic syntax. That includes inline property setting when a control is created, and an inline function inside the error-report save. The project probably needs to build with an older VB compiler or language level than these constructs allow, so the forms fail to compile there. They need to build under that toolchain while keeping exactly the same behaviour: the same control properties and layout, and the same error report written line by line to the file.

Today frmReportErrors sets up dgvErrors and txtDescription with object initializers in their field declarations. It builds its two captions as anonymous labels, also using initializers. When saving, it writes each DataRow by joining `ItemArray` through `Array.ConvertAll` with a lambda that calls `Convert.ToString`. Object initializers and lambdas are probably exactly what the older compiler rejects. The sibling forms have the same problem: they use initializers, and the record-edit base form uses the `If(...)` operator. So every one of them needs the same plain-statement treatment, not just this file.

For the fields, I keep the bare `New DataGridView` and `New TextBox` declarations. I move `ReadOnly`, `AllowUserToAddRows`, `AutoSizeColumnsMode`, `Multiline` and `ScrollBars` into the constructor, next to the matching `SetBounds` calls. Each label becomes a named local, lblErrors and lblDescription, with `Text`, `Location` and `AutoSize` assigned before `Controls.Add`. Setting these values in the constructor rather than in the field initializer changes nothing visible, because the controls are not shown until the form is.

For the save loop, I replace the lambda with `AddressOf Convert.ToString`. `Convert.ToString` has many overloads, and inferring the generic arguments from a method group is unreliable at the older language level. So I state `Of Object, String` explicitly, which binds the `Converter(Of Object, String)` delegate to the `ToString(Object)` overload. That is the same method the lambda called, so DBNull and Nothing values still become empty strings, and the " | " joined output stays identical.

A test should compile the project at the older language setting. It should check that the grid is read-only with no add-row and that the description box is multiline with a vertical scrollbar. It should also save a report from a DataTable containing nulls and dates and compare the file against output from the current build.